When a run starts, an extra line of blocks appears as soon as the field begins scrolling, on top of the line already placed at the start. Also, the snake sometimes jumps sideways on a new press after a release goes unnoticed. Both should behave smoothly.

The spawn check compares currentLineIndex * cellDistance against totalDistance. Because the reset sets currentLineIndex to 0, the threshold is 0, so the first frame with any scrolling spawns a line. The existing comment says exactly that. The start of the run probably already places the first line, so this produces a duplicate. I will reset the index to 1 so the next line waits until 200 units have scrolled, and update the comment to match. Moving the threshold is simpler than skipping the start-time placement. I still need to check that nothing else reads the index expecting 0.

For input, originMouseX returns to float.MinValue only on GetMouseButtonUp. If that single frame is missed, the stale origin survives and the next press produces a large delta. Resetting whenever the button is not held covers every frame. A test should check the first spawn happens only after 200 units, and that a press after a missed release causes no jump.